Floating emote text over a thing throws instead of appearing when the message is passed without any format arguments and contains literal braces. A message given with no arguments should be shown verbatim, with formatting applied only when arguments are actually supplied.

Both emote helpers take a params object[] args and call MoteMaker.ThrowText with either the raw text or string.Format(text, args). The check is args == null. But calling with no trailing arguments gives a params parameter an empty array, not null. So the common call with just a thing and a string still goes through string.Format. That works for plain text. It fails for text holding unescaped braces, such as a literal "{" or a placeholder with nothing to fill it, and string.Format throws a FormatException.

The fix is to treat an empty array the same as null and skip formatting in both cases. I'll use the NullOrEmpty extension, which is probably already available through the game library's collection helpers, rather than writing out a null check plus a Length check. Both overloads get the identical change.

A test should call the helper with no args on text containing braces and expect it to be shown verbatim. A second case should confirm that supplied args still get formatted.